The Pax8 setup page lacks coverage for a signed-in user who has no tenant yet. That user should be redirected to the CreateTenant page, and no sync should start. We want a test that pins this down so a regression fails loudly instead of running setup against no tenant.

The existing tests in SetupPax8Tests render the Setup component with a cascading UserData and check the markup for success or error text such as "Error!" and "ERROR in". None of them covers a user who signs in without a tenant. For that user, Setup probably redirects to /CreateTenant before any sync work, but that needs a look to confirm. I want a test that signs in as a newcomer via SignInAs with "NewTenant" and renders Setup with CodeIntegration "pax8". It should wait up to ten seconds for NavigationManager.Uri to end with "/CreateTenant".

Proving that nothing was synced is harder, because the absence of activity can't be observed directly. The status starts at "Initializing setup...", so I assert that the status never moves past it within two seconds. The check is done by expecting WaitForAssertion on DoesNotContain to throw. The test doesn't need to know the later status messages, but it does depend on the first message's exact wording. Changing only this test file is enough.